The game controller's state field is called `game_state_change`. That name reads like an event or a flag, yet the field simply holds the current game state: standby, pre-play, playing, goal or game over. Anyone reading `Update`, `Goal`, `GameOver` or `Continue` has to stop and work out what it means. The goal-score code also copies the combo score into a second local that never differs from it. I want the field to say plainly that it is the game state and the redundant copy gone, with no change in behaviour. The player controller has the same naming problem, so it should be cleaned up alongside.

The controller keeps one private `GAME_STATE` field, currently `game_state_change`. `Initialize` sets it to PLAYINGSTANDBY. `GamePreStart` moves it to PRE_PLAY. `GameStart` moves it to PLAYINGGAME, and the Space-key debug path in `GameStandby` does the same. `Goal` sets GOAL, `GameOver` sets GAMEOVER, and `Continue` returns it to PLAYINGGAME, but only from GAMEOVER. `Update` switches on it, and a second check runs the beam movement only while it equals PLAYINGGAME. `OnTriggerEnterStartLine` checks for PRE_PLAY. Nothing about the value describes a change; it is simply the current state, so the name sends readers the wrong way.

I'm renaming it to `gameState`, which matches the camelCase style of nearby fields like `currentStageNumber` and `beamState`. The field is private, so every reference lives in this class. That makes a plain rename across the declaration, `Update`, `Initialize`, `GameStandby`, `GamePreStart`, `OnTriggerEnterStartLine`, `GameStart`, `Goal`, `GameOver` and `Continue` complete, with no outside callers to worry about. I thought about adding a public property so other components could read the state. I'm not doing that: nothing needs it yet, and exposing the state would widen the surface of what is meant to be a rename.

In the goal scoring, `final_combo_score` is assigned straight from `combo_score` and never modified. The comment above it already says the combo score is passed on unchanged. Using `combo_score` directly in `goalDialog.SetCombo` and in the overflow-guarded sum loses nothing. The guards stay exactly as they are. Each part is added only if `int.MaxValue - sum_score` is at least that part, and a part that would overflow is dropped, not clamped. The order of the parts is unchanged: time, then life table, then combo, then coin. So the total for any inputs, including the near-overflow cases, stays identical.

The player controller has the matching `player_state_change` field, and I'll rename it to `playerState` in the same pass so the two classes read consistently. In the FALL branch it calls a reset helper that is being renamed to `ResetLevels`, and that helper's declaration needs to match. A few small tidy-ups elsewhere ride along: redundant `as` casts after generic `GetComponent`, a scratch variable inlined into a switch, and clearer local names in the joypad and platinum coin panel. Each of these needs its own look to make sure behaviour is unchanged. The stage dialog comparison now uses the literal 30 in place of `ANIMATION_LENGTH`, and the joypad now divides by `JOY_MOVE_VALUE_MAX_X` and `JOY_MOVE_VALUE_MAX_Y` in place of 100. I still need to confirm the old constant was 30 and that the new divisors are both 100, or those two spots would change behaviour.

The edge cases are all about behaviour staying put. Continue must still do nothing unless the state is GAMEOVER. The start line must still fire only from PRE_PLAY. Beams must still move only in PLAYINGGAME. A missed reference would fail to compile, so the compiler covers completeness. Inspector serialization shouldn't be affected, since the field is private and not marked serialized.

Tests should check that the state transitions stay the same: Initialize gives standby, PreStart then the start line gives playing, and GameOver then Continue returns to playing while Continue from other states does nothing. For scoring, feed values near `int.MaxValue` and check that the total is the same as before, with overflowing parts dropped and the combo value reaching `SetCombo` untouched.